Under Mono, the currency converter misbehaves when auto-start is on. At launch it hangs instead of starting hidden in the tray. When the user closes the window, it can reappear instead of staying hidden behind the tray icon. On .NET Framework both cases already work. The wanted behaviour is the same on both runtimes: with auto-start set to "1" the app starts hidden with only the tray icon visible, and closing the window always leaves it hidden in the tray.

At present `verificare_pornire_automata` runs first in the Load handler and calls `Me.Close()` right away when `My.Settings.pornire_automata` is "1". That close goes through FormClosing, which cancels it and hides the form. It sets `Me.Visible = False`, then `Me.ShowInTaskbar = False`, and then shows the NotifyIcon. There are two Mono problems here. First, changing ShowInTaskbar recreates the window handle. Under Mono, doing that while the window is still being created, during Load, hangs. Second, because the recreation happens after the hide, Mono shows the recreated window again. So the form pops back up.

My fix has two parts. In FormClosing I set ShowInTaskbar before Visible, so any handle recreation happens while the form is still visible and the hide comes last. In the auto-start check I post the close with `BeginInvoke(New MethodInvoker(AddressOf Me.Close))` rather than calling it directly, so it runs once Load has finished and the window exists. The rest of Load (version, language, rates) still runs first. The window may flash briefly before the posted close hides it, which is acceptable, and I update the comments to match. A test should check on Mono that auto-start leaves no visible window and no taskbar entry. It should also check that a manual close hides the form and shows the tray icon, and that the behaviour on .NET Framework is unchanged.